Rendering a Glyphs element crashes when one of its index entries contains a ':' but no comma. The renderer indexes the part after the first comma, so there is an out-of-range failure instead of a drawn run. Such entries should be accepted and treated like an entry with an empty advance, so that the run still renders rather than aborting the whole page.

Two places in the renderer assume that any index entry containing ':' also contains a comma. Both call Split(',')[1] on it. The pre-scan that sets hasEmptyAdvance checks whether that second element is empty. The later per-glyph pass overwrites indices[index] with the text after the first comma and parses it as an advance when it is non-empty. The existing comment even admits that an entry without a comma throws. With no comma, Split returns a single element, so [1] is out of range. Since an entry like "12:34" has no advance text at all, the natural reading is that its advance is empty. That is the same meaning an entry like "3:1," already carries, so the pre-scan should set hasEmptyAdvance, which pushes the run to the joined-string DrawString route.

I keep the two sites consistent. The pre-scan condition becomes "contains ':' and either has no comma or has nothing after the first comma". The per-glyph pass stores string.Empty when there is no comma, and its existing empty check then skips float.Parse. I prefer a Contains(",") guard over switching to Split with a length check, because it keeps the current semantics for entries that do have commas. Both comments need updating to describe the no-comma case. A test should render a Glyphs run with an entry like "3:1" and check that it goes through the joined-string path without throwing. It should also confirm that an entry like "3:1,50" still produces the scaled advance.